The hierarchy node's name-to-value dictionary should come from the project's shared object-to-dictionary conversion instead of the unqualified helper it calls today. The same rules then hold as elsewhere: case-insensitive keys, rows and tables, readable properties. Fetching a hierarchy by id must keep compiling next to any other GetHierarchy overload.

Today GetDictionary returns Obj2Dictionary of the linked _dataItem when there is one, and of the node itself otherwise. It is declared as the implementation of Helper.IGenPartObject.GetDictionary and calls an unqualified Obj2Dictionary. I want it to call BOFactory.Obj2Dictionary instead, which builds a case-insensitive dictionary. That function copies a dictionary, takes a DataRow's columns or a DataTable's first row, falls back to public readable properties, and returns an empty result for Nothing. I drop the Implements clause and keep the method public. I still need to check the class's Implements list and any callers that reach it through that interface.

GetHierarchy(String) gets the Overloads keyword. Probably another GetHierarchy with a different signature exists in a base class or another part of this class, and VB needs Overloads so the two sit side by side without one hiding the other. A test should pin down three cases. A node with _dataItem set exposes the item's fields, not its own. A node without one exposes its own readable properties. Key lookup works in any case.